The zoom-to-entity code stores its per-side margin in a variable called `extent`, right next to the entity extents `ext`, which makes the view-size math easy to misread. Rename it so the name says what the value is. The zoom behaviour must stay exactly the same.

The code measures the entity's `width` and `height` from `ext`. It multiplies the larger side by `margin`, falls back to 10 when that product is below 1e-6, and sets the view to width and height plus twice that amount on each axis. The value is added on both sides, so it is padding. Calling it `extent` beside `ext` suggests it is the entity's size. The comments already talk about "margin" and "a fixed padding", so the name disagrees with its own documentation.

I am choosing `padding` over reusing `margin`, because `margin` is already the scale factor. The rename covers the declaration, the fallback check and both view dimension assignments. The threshold, the fallback of 10 and the factor of 2 stay as they are. A test would zoom to a 100 by 40 entity with margin 0.5 and expect a 200 by 140 view, then zoom to a point entity and expect a 20 by 20 view.